Opening a controller's archive (the compressed .asz copy that is deployed to a controller) as a solution does not give a project to work on. Tools that convert such an archive into a normal project, such as BrisaLio's archive conversion, open the archive in a helper store and expect an ordinary project file of the same name beside it afterwards, but none appears. Opening a deployed archive should leave that project file in place, holding the controller, and leave the archive itself unchanged.

When a solution is loaded, the code takes the root's custom file archive, stores the connection string and sets SolutionType from the root's catalog or lexicon flags. After that it adds the predefined catalogs and reads the catalog elements. Nothing treats a deployed archive differently, so the connection string stays pointed at the .asz. Any later save goes back into that archive, and no project file ever appears next to it. I am changing the default DeployedProjectExtension from .zip to .asz so it matches what controllers actually hold. I will add a check that applies only to SolutionType.Solution (never to catalogs or lexicons). It is true only when DeployedProjectExtension is set, the file's extension matches it case-insensitively, and it differs from ProjectExtension. Without that last condition, a configuration where both extensions are the same would unpack a file onto itself.

When the check passes, I export the archive to the path with the extension changed to ProjectExtension. Then I point both this.ConnectionString and Root.ConnectionString at the new file, so the session works on the project and the deployed file stays untouched. I do this right after the archive is taken and before the catalogs load, so everything that follows sees the new path. The project file is written when the archive is opened, so it is still there after Close, which is what the converter depends on. A test should deploy a project with one controller, copy the archive, open and close it in a helper store, then open the resulting project file and check its connection string and that the controller KRC1 is present.